When the thread page is built, its helper does its first refresh while the layer combo boxes are still empty, so that refresh cannot select anything. The layer lists should already be filled whenever the helper refreshes, so every refresh sees real layers.

Today initMediator creates the ThreadPageHelper from the page and mediator and calls updatePageHelper(null) right away. The constructor comment admits that the combo boxes are empty at that moment and that only the later refresh, after they are filled, selects the stored layers. The first refresh therefore works against empty lists. At best that is wasted work, and it may leave the helper's view of the layers inconsistent, which I still need to check in updatePageHelper. The fix is to call initLayersComboBox inside initMediator, after the helper is built and before it refreshes. I would rather do that than drop the early refresh, since the rest of the page may depend on it. I also rewrite the constructor comment so it explains why the later refresh is still needed.

The comment says the combo boxes are rebuilt later in the constructor, which clears their selections, so they are now filled twice. I need to confirm that initLayersComboBox clears its items before adding them. Otherwise each layer would appear twice. A test should build the page with stored layers and check two things: each combo box lists every layer exactly once, and the stored layers end up selected.